PlainValueField, the marker type for property fields that are read without going through a getter, is still built against the old engine object and the old debug-property base. The rest of the evaluator is moving to a parsed-expression context. This file needs to follow so the field types stay consistent and the project builds.

Right now PlainValueField derives from DebugProperty, and its constructor takes a DebugEngine that it passes straight to the base class along with the field, the parent PropertyBase and the field array. The class adds no logic of its own. It only marks values that PropertyInfoEnumerator filters out. Its sibling types, such as DebugArrayIndexObject and DebugTypeObject, now take a ParsedExpression and derive from InternalDebugProperty. DebugPropertyEnumerator also builds InternalDebugProperty from a ParsedExpression. This class has to match them, or its base constructor call will no longer bind.

The change is mechanical. I rebase the class onto InternalDebugProperty, change the first constructor parameter to ParsedExpression, and import the namespace where that type lives, whose name ә is unclear. The base call keeps the same four arguments. I still need to check that InternalDebugProperty exposes a constructor with that shape. I also need to check that whatever filters PlainValueField tests for the class itself and not for the old base. A test should show that plain value fields are still left out of property enumeration.